Serial lines cannot be used when the device interface runs under Mono. Opening the port fails because some port settings throw there, and incoming bytes are never delivered because the received-data event never fires. Serial devices should open and receive under Mono, and behave as before on .NET.

Today the open routine sets ReceivedBytesThreshold to 1, DiscardNull to false and ParityReplace to 0. It then relies on DataReceived firing for every byte, and packets re-parse partial frames. Under Mono's SerialPort those three setters throw, and DataReceived is never raised. So the line either fails to open or sits deaf. I detect Mono once, in a static field, via Type.GetType("Mono.Runtime"). I skip the three setters there, since Mono's SerialPort does not support them.

For receiving, I could start a second reader thread. But the line already runs its own loop, so the simpler route is to poll there. When running on Mono, the port exists and is open, and BytesToRead is above zero, I call the existing _port_DataReceived handler directly with null event args. The handler probably ignores its args, but that needs checking. A test should confirm that .NET behaviour stays unchanged, and that under Mono a frame arriving in pieces is still parsed.